When a positive global MaxDegreeOfParallelism is set but the source options leave their limit unset (-1, unlimited), the merged options end up with -1, so the global cap is silently lost. The merged options should honor the global limit in that case, because a global cap must always apply when it is set.

Today, when Parallelization.Control.MaxDegreeOfParallelism is positive, the merge takes System.Math.Min of the global and source values. The comment says a positive global limit can only lower the source limit, and that holds when both are positive. But an unlimited source is probably -1, the usual convention for MaxDegreeOfParallelism, and then Min returns -1. A global cap of, say, 2 then turns into "unlimited", which is the opposite of what it is meant to do. The same happens for any source value of zero or below.

I'll keep Min only when both values are positive. When just the global value is positive, the global value wins. Otherwise the source value passes through as it does now. I prefer this to clamping the Min result, because the intent is clearer this way. Tests should cover global 1 with source 4 giving 1, global 2 with source -1 giving 2, global -1 with source 3 giving 3, and both unset staying unset.